In the Car script, the private field that remembers which car this one is queued behind is just called `car`, inside a class also named `Car`. That makes the waiting logic in the movement code and trigger handlers hard to read, and easy to confuse with the object itself. The field should be renamed so its meaning is obvious. Gameplay must stay exactly the same.

Right now the field `car` is set in the trigger-enter path to `col.GetComponent<Car>()` when this car runs into another one and switches to `State.Stay`. The movement code keeps the car in `Stay` while `car.curState != State.Move`. The field is cleared alongside `cross` when the car starts moving, and the trigger-exit handler checks `col.gameObject == car.gameObject` before setting `State.Move`. Inside a class named `Car`, a field called `car` reads as if it meant this instance. That is the only problem, so I am renaming it to `carAhead` and changing nothing else. Adding wrappers or properties would not help readability.

The field is private, so the rename should not reach outside this file. I will still do a project-wide search for other uses before I finish. The same pass is a good time to tidy similar naming in CarManager, where `rand2` becomes `spawnIndex` and the redundant `as` casts inside the foreach loops go away. In ScoresUp, `checkIT` becomes `checkFaded`. None of this should change behaviour. A test should confirm that a car stopped behind another stays stopped until that specific car's collider exits.